The in-game play tests only check that a run passed, but a scripted command can fail without the run being marked failed, so tests can pass on broken behaviour. Every scenario should also show that no command failed. The boss test tells the boss's last state apart by the weapon it happens to pick, which is indirect and can be flaky. It should check the state itself. There is also no test of the death flow: reviving with the consumable, relaying to another character, and reaching the result screen, including the consumable and gold charges on the server.

Each scenario in this test class builds a script, runs it through `Member`, and then calls `play.Passed()` before most of its own assertions. `Passed` evidently covers failed waits and exceptions, but I do not trust it to catch a command that reports "command failed" in the output, such as a tap on a control that is not there. A scenario could then carry on and still satisfy its later checks. I want one place that holds both conditions. A small static `Done(Play)` helper that calls `Passed()` and then `Lacks("command failed")` does that. I will replace every `play.Passed()` in the sentry-gun, timer, boss, infection and result tests with it, so no test ends up with a weaker check than the others.

The boss test's n == 3 step waits up to 1800 frames for `curZWeaponType` to end in "Flame" or "Laser", then asserts that match. That only shows the boss chose one of those weapons at some sampled moment, which depends on its random pick. The real claim is that below 40 % it is in its last state. I will read `fsmManager.currentStateID` on the boss through `Get`, store it in a local `state`, loop until it equals 2, and afterwards assert `Assert.Equal(2, state)`. The assertion is still needed, because if the `Until` times out the captured value shows what state the boss actually reached. The later weapon-order checks against Boss.xml stay as they are. I will also reword the comment so it says the last state is the one with flame and laser.

The new death test covers three stages in one run. In setup the member owns character 102 and one item 200002. The first kill should bring up "UI Revival(Clone)". Tapping Revival should send a `useConsumable` request, and after some frames `isDead` on the player should be false. The second kill goes through Relay: "UI Relay(Clone)" opens, Relay102 is tapped, and the script waits for `relayCharacter`. I then capture the player's name, expecting "LovlySue(Clone)", and `UnityEngine.Time.timeScale`, expecting 1. A revive or relay flow that slows time and never restores it would leave the game stuck in slow motion, so the test needs to show that time runs normally again. The third kill, with no items left, should go straight to `gameRecord`.

On the server side, the player "1000" should have 0 of item 200002 left and gold of 20000 - 300. I am assuming the 20000 is the default starting gold and 300 is the relay cost, and I still need to check both against the fake server and the relay price. I also need to confirm that `Kill()` and `_play.GameType` exist in the shared test helpers, because the test relies on them.

The frame gaps of 60, 150 and 200 give animations and the revive or relay transitions time to finish before each read. If they turn out too short, the assertions will fail clearly rather than pass silently. The state lookup casts `currentStateID` to int, and I still need to check that the field really is an int and not an enum with a different underlying type.

What the tests should pin down overall: no scenario ends with a failed command, the boss is in state 2 after the third EMP, and the death flow revives, relays, restores the time scale, and charges the item and the gold exactly.